When only the Office add-in is chosen for installation, the Office add-in registry values under the Palo OAddin key do not get written. They are tied to the Excel add-in selection instead. Selecting the Office add-in on its own should produce its Office registry settings.

The registry routine currently looks up the component named "ExcelAddin" in Config.availableClientComponents and writes the OAddin values only when that component is selected. The comment above the lookup repeats that mistake. The Office values under Software\Zalvonix\Palo\OAddin belong to the Office add-in, so a user who deselects the Excel add-in but keeps the Office one ends up with no Active or UpdateBookmarks values. The fix is to look up "OfficeAddin" instead, and to correct the comment. The null check and the Selected check stay as they are, so a missing component still just skips the block.

The caller in the install flow's error path should call CreateOfficeRegistryEntries(false), which matches this routine's Office purpose. A test should deselect ExcelAddin, run CreateOfficeRegistryEntries(false), and assert Active is 1 and UpdateBookmarks is "False" under HKCU. Afterwards it should restore the selection and delete the Zalvonix tree.